When a firewall profile is opened in the console's edit form (053 QueryFirewallProfile), it comes back without its packet filtering rules, so the form shows an empty rule list. Reading a single profile should return its rules, the same way enumerating profiles already does.

Today the firewall profile DAO has no Read of its own, so reading by element id falls through to the base Read. The base returns the profile row only, with its PacketFilteringProfiles collection empty. Enumerate already returns profiles together with their packet filtering rules. That means the edit path, which reads one profile, sees less than the list path does. I'll override Read so that it calls base.Read and, when that returns a profile, fetches the rules through the session's PacketFilteringProfile DAO Enumerate(profile) and adds them to the profile's collection. Fixing this in the UI layer instead would leave every other caller of Read short of the rules.

If base.Read returns null, I pass the null through untouched. I copy the enumeration into a List before adding the rules, so the query is consumed in full before the collection changes. A test should read a profile that has several rules and check that they all come back. It should also check that an unknown id still returns null.